Test files keep repeating the same offline check in slightly different shapes: expect the no-internet alert, dismiss it, confirm no other alert follows. Some tests also toggle the network through Xamarin.Essentials instead of "network off". One shared, consistent way to check this is wanted.

In this file, two tests end the same way. They call Answer(), switch the network off with Phone.Do("network off"), type "1:00" into the time field, and assert the alert is R.InternetConnectionMessage. Then they assert that the next Answer() leaves no alert. Other test classes do the same dance with small variations: some keep the screen to check the page or a "(busy)" marker, some use Assert.True with a compound condition, and some set Connectivity.NetworkAccess directly and later restore it. I'll add AnswerOfflineAlert to the shared test base. It asserts the alert, answers it, asserts no alert follows, and returns the resulting screen so callers can chain their own page or content checks.

Returning the screen matters. A plain void assertion would force callers to redo Answer() and lose the screen. Here both call sites ignore the return. In the password tests, I'll switch to "network off" and "network on" so they don't poke Xamarin.Essentials directly. I'm probably relying on that phone command having the same effect; that needs a look. Behaviour under test is unchanged, so the existing tests keep pinning it down.